The page test classes each carry their own copies of the same small helpers: counting occurrences in output, reading an animator's current state, and asserting a position within 0.01. Pages 10–14 even names the position check differently. Gather them in one place so every test uses the same checks.

Right now Pages1To4Tests and Pages5To9Tests each define static Count, State and At(name, x, y). Pages10To14Tests has Count and State too, but it calls the position assertion Near, built on an At(name) that returns a Vector3. The GL06 feeding tests have their own Count. Each of these files pulls in System.Text.RegularExpressions just for Count. They all derive from HostTest, so I'll put protected static Count, State and At in the base and drop the copies.

There is one naming catch. In Pages10To14Tests the one-argument At(name) returning the position stays where it is. The base class's three-argument At has a different signature, so the overloads can live side by side. I'll rename the Near calls there to At(name, x, y). The regex using moves into the base, and the test files no longer need it. No test should change in behaviour; the existing page and GL06 tests still passing is the check.